At the end of several activities, the closing "let's go" prompt drives different nav-bar buttons: Continue here, Next, Home or NextActivity elsewhere. So the final step looks and behaves differently from one activity to the next. Every activity should end with the same dedicated "let's go" button, which gets enabled and flashes while the closing audio plays.

In this introduction, the step after _instruct26 disables the nav bar's Continue button and shows the legacy nav bar. Flashing is driven from the audio events. When _instruct27 starts, Continue starts flashing, and when it stops, Continue stops flashing. The _clickHere audio flashes _doneButton in the same handlers. The problem is the button choice. It is tied to each activity's own idea of "continue", which is why other activities use Next, Home or NextActivity for the same closing moment.

I point all three calls at NavBarButton.LetsGo: the EnableButton call and both flashing calls. I leave the flow, the LegacyShow call and the _doneButton handling as they are. The EnableButton call and the flashing calls have to name the same button, or flashing would target a different button from the one EnableButton sets. The same change goes into every activity with a closing "let's go" prompt. A test should check that LetsGo is disabled at that step and that it flashes only while _instruct27 is playing. The comments that still say "Continue button" need updating too.